Undoing a sticker move, rotate or resize on a nail leaves the sticker exactly where the gesture left it. Undo should restore the sticker's position, rotation and size from before the gesture, and redo should bring the gesture's result back.

When a sticker gesture ends, the code records a type 5 step holding the sticker's current transform: `gameObject` position, `sticker` local rotation and scale, and `stickerCollider` scale. Undo and redo then swap the step's values with the live transform. That swap only works if the step holds the other state. Because it holds the state after the gesture, which is also the current state, the first undo swaps identical values and nothing visibly changes. A redo after that has nothing useful to restore either.

I'll make the step record the state from before the gesture, using `lastPosition`, `lastRotation` and `lastScale`. I still need to confirm that these are captured when the gesture begins and not updated while it runs. The swap logic itself stays as it is. For `auxScale` I'm reusing `lastScale`, which assumes the collider's scale follows the sticker's; I want to check that in the gesture code. A test should pin down that after a resize plus a 270° rotation, undo brings back the original scale and 0° rotation, and redo brings back the 2/3 scale and 270°.